The quest popup code in QuestManager fills in QuestPopupInfo.QuestTypeID and IconOneID with bare numbers such as 1, 2, 3, 4 and 5. Right next to each one, it already records the same window kind in _popWindowType using the QuestPopupWindowType enum. Nothing ties the two together, so a reordered enum or a mistyped number would quietly show the wrong popup. The only clue to what 5 means is an occasional "reward window type" comment. I want these IDs to come from the named popup and icon types, so the code reads clearly and each ID always matches the window it describes.

Every popup builder in QuestManager (StartShowWordPopup, the reach popup, the send/sending branches and the reward popup) sets two things that mean the same thing. One is `popupInfo.QuestTypeID`, set to a literal number. The other is `_popWindowType`, set to a member of `QuestPopupWindowType`. Word gets 1, reach gets 2, send gets 3, sending gets 4 and reward gets 5. The word popup also sets `IconOneID = 1` for its icon. Reward is the only case with a comment explaining its number, and that comment appears in some reward sites but not all of them.

The trouble is that these numbers repeat knowledge the enum already holds, and nothing checks that the two agree. Whatever reads `QuestTypeID` to pick a window layout relies on those integers. If someone edits the enum, or copies a block and forgets to change the number, the popup type and `_popWindowType` drift apart with no compiler error. The fix is to derive the integer from the enum at each site: `(int)QuestPopupWindowType.word`, `.reach`, `.send`, `.sending` and `.reward`, and `(int)WindowIconType.Word` for the icon. The stray "reward window type" comments then become redundant and can go.

I could change `QuestTypeID` into an enum-typed field instead of casting. That would touch QuestPopupInfo and every consumer of the field, and I want this change limited to this file. Another option is to set `QuestTypeID` from `(int)_popWindowType` after the branch. That would reorder the assignments and hide which value each branch picks. An explicit cast per site keeps the structure as it is and makes each popup's intent readable where it is built.

The main risk is the underlying values. The cast keeps behaviour the same only if `QuestPopupWindowType` really has word=1, reach=2, send=3, sending=4 and reward=5, and `WindowIconType.Word` equals 1. I still need to open both enum declarations and confirm they have explicit values, or that their default ordering produces exactly these numbers. If the enum starts at 0 or is ordered differently, I must either give its members explicit values or leave that site alone. Otherwise the popups would swap layouts. I also need to check that `WindowIconType` exists with a `Word` member under that exact spelling.

Nothing outside these assignments needs to change. The button callbacks, messages and reward labels stay as they are. To test this, I would trigger each popup kind (word, reach unfinished, reach finished, send, sending, and the standalone reward popup) and assert that `QuestTypeID` equals the old number for that kind. I would also assert that it equals `(int)_popWindowType` in every case, so any future enum edit that breaks the mapping shows up in the test.